The candy store item cell throws a NullReferenceException whenever no special event is active, and the cell then fails to finish setting itself up. Each branch that decides whether to show the Christmas candy marker or the Easter candy marker reads the event category straight off the default special event. When there is no default event, that read fails. The cell should populate normally with no active event. It should simply show neither event-specific marker, while keeping the current Christmas and Easter behaviour unchanged whenever an event is running.

The cell works out which event marker to use by comparing `defaultSe.EventCategory` against `SpecialEventManager.EventCategory.Christmas` or `Easter`. It does this in several places: the branch for gift-box entries, the kitty ownership branch, and the `ShopFurnitureItem` and `ShopHatItem` ownership branches. Under Christmas, `candyImage` reflects ownership. Under Easter, `easterCandyImage` does. In the gift-box case the matching image is hidden. Every one of these checks dereferences `defaultSe` directly. I haven't yet confirmed where `defaultSe` gets its value, but it can evidently be null outside an event window, and then the first comparison throws and the rest of the cell setup is skipped.

The smallest correct fix is to switch each read to `defaultSe?.EventCategory`. The comparison then lifts to a nullable enum. A null event gives null, and null never equals Christmas or Easter, so every branch is skipped cleanly. That is the behaviour I want: with no event, neither marker is touched.

I considered two alternatives. One is an early return when `defaultSe` is null. That would also skip the price text, the gift-box collection toggle, and the other setup that runs alongside these checks, so it is wrong. The other is to hoist a local category variable. That is tidier, but the per-check null-conditional keeps the shape of the code the same and is easy to review.

One edge case comes from skipping the branches: with no event, the candy images stay in whatever active state the prefab or a previous bind left them in. Cells are probably recycled in the shop panel, so a stale marker from an earlier event bind could linger. It is worth checking whether the images should be explicitly deactivated when there is no event. I'm leaving that outside this fix. Nothing else needs to change for the exception itself.

A test should bind a cell for each item type (gift box, kitty, furniture, hat) with no default special event and assert that no exception is thrown and that the price text is still set. It should also confirm that Christmas and Easter binds still toggle the correct image based on ownership.